The cash-equivalent SEBI export breaks because the shared common library has no way to read a firm's setup parameters (such as TOP_DIRNAME) for a given setup mode and type. The report needs that row to name its output files. Callers also need to be told plainly when the firm has no setup row, so a failure reads as a clear error instead of a crash.

The ldclasslibrary class already keeps a connection in gcConn, knows the firm via gcFirmnumber, and reports status through gcErrormessage. The report in Sebienreport calls getsetupparameters(1, 5), checks whether gcErrormessage starts with "OK", and then reads Rows[0]["TOP_DIRNAME"]. I'll add that method here and follow the same conventions. It runs a query against setupparameters, filtered by firmnumber, setupmode and setuptype, using bound named parameters with BindByName instead of string concatenation. It fills a DataTable and returns it.

The empty case is the subtle part. If no row matches, the caller would hit an index error on Rows[0]. So I return the table but set gcErrormessage to a message naming the firm and the mode/type pair, which means the caller's "OK" prefix check stops first. On an exception I set gcErrormessage and return null. One catch: the caller runs Substring(0, 2), so every message must be at least two characters long, and mine are. Tests should seed a setup row for the firm and check that TOP_DIRNAME shows up in the generated file names. A missing row should come back as a non-"OK" message.